The SkillsExplorerViewModel builds the skill delete prompt with parameter names that no longer match the SkillDeletePrompt record, so the call does not compile. Those names have been renamed elsewhere to describe what each value means. The delete flow needs to build again and pass the same values as before, so removing a skill keeps showing the same details and impact behaviour.

Right now the delete command in SkillsExplorerViewModel builds a SkillDeletePrompt using named arguments such as Path, LinkOnly, Corrupt, LegacyCommand, SeenByLabels, ProfileLabels, HasImpact and Brand. The record's parameters have been renamed. The new names are EntryPath, IsLink, IsBrokenLink, IsLegacyCommand, SeenBy, AffectedProfiles, InWorkspace and HarnessIcon, so the named arguments no longer bind. SkillCatalogViewModel has the same kind of drift, with renamed CatalogInstallMode and CatalogItemKind members and CatalogConfirmPrompt parameters. That tells me this is a coordinated rename and not a change in behaviour. I will only rebind each value to its new name. I could switch to positional arguments, but I won't: named arguments keep the mapping readable and catch future reordering.

The values themselves stay the same. AffectedProfiles still gets plan.Target.ProfileLabels, or an empty list when that is null, and stays empty for a Claude plugin placement. InWorkspace is still true only when a worktree is present, and that still matches the null loadImpact for the global view. HarnessIcon still comes from TryBrand(row). I need to check that each renamed parameter keeps the same meaning and type, especially that SeenBy holds display labels and not kinds. A test should build the prompt for a link, a broken link and a plugin placement, and check the flags, the profile list and InWorkspace for both the global and the worktree case.